The generated config classes in the cfg namespace, SkillBuff among them, are empty shells right now. The constructor taking Share.Octets reads nothing, and Load(byte[]) does nothing, so after loading no skill buff data exists in memory and lookups find nothing. Loading the binary config should fill each record's fields and the class's keyed collections, and should flag bad or duplicate entries during development.

At present SkillBuff(Share.Octets oc) leaves every field at its default, and Load never sets the static all dictionary, so it stays null. The same is true of the other config classes (Strings, TipsCfg, TerrainCfg and the rest), so I'll fill them all in the same way. The constructor has to read fields in the exact order the exporter wrote them: id, name, type, flag, priority and duration as Int32 and String. Then comes a size-prefixed list of SkillEffectParams, each built from the same stream, then resource, prompt and atlas, and finally a size-prefixed list of sprite strings. I'm assuming SkillEffectParams already has a constructor that takes Octets; that still needs a check. Any slip in the order quietly misaligns every record that follows, so a test should round-trip a small blob, say two buffs with non-empty effect and sprite lists, and compare every field.

Load wraps the bytes, reads a count, builds each item, and stores it in both all (keyed by id) and allList. Building fresh collections on each call lets a reload replace the old data rather than add to it. I'm using Debug.Assert from UnityEngine, which is why the class needs that import, for null items and duplicate ids, messages citing Path. This warns in development without stopping shipped builds. In a duplicate case the later entry overwrites the earlier one, which a test should also cover.